The TreeRefiner tool pane test only checks the "OK" action, then fetches the page separately to confirm the saved properties. It should also show that pressing "Apply" with a complete selection saves the settings and returns a page with no tool pane error, because editors use Apply too.

Right now the test first posts an incomplete selection and asserts that the refused page contains the "You must select a termset" error. It then posts the full selection with ToolPaneAction "OK", discards the response, and calls site.Get on "/default.aspx" to look for the TermStore, TermGroup, TermSet and ResultSource values and FixedHeight "400". That path never exercises Apply. Apply presumably keeps the editor on the page, so the useful check is the postback response itself.

I'll switch the action to "Apply" and assign the PostBack result to page, dropping the separate Get. Because the response is probably still the edit view, I'll add an assertion that "ms-ToolPaneError" does not appear, so a rejected save can't pass unnoticed. The existing Matches and Contains checks then pin down that the response already carries the persisted properties in order, plus the default FixedHeight. No other code needs to change for this. Whether an Apply response really renders those properties still needs a look in the tool part handling.